The end-to-end pilot tests miss several behaviours that users depend on. Each of these should be shown to hold:

- A spin to a far heading takes the short way and does not swing back past zero.
- The new-controller trajectory tests honour a lateral offset and record steadily.
- An arm speed command is not overwritten between links.
- The panel drives while held, then hands the cart back to the pilot.
- "stop" ends a running tracker test at once.
- A QR order stops on its destination tag.
- A settings file present at startup takes effect.

Without these checks, regressions in them slip through.

Today the rotation test turns only from 0 to 90 and checks the end heading. That cannot catch a turn that crosses the ±180 seam the long way round. I want a second leg from 90 to -170 that watches the heading while the turn runs. I'll send the test and its argument myself, then poll "pose". The filter accepts either a three-number pose line or the test's completion line, and the loop ends on the latter. Every sampled heading, folded into [-180, 180) by a small Heading helper, must stay above 80 in magnitude. The settled end must fall between -174 and -166. Sampling the heading during the turn is the point; checking only the end pose would pass a wrong-way spin.

The new-controller theory always passes "0" as the offset. So it never shows that the line is actually shifted sideways, and it measures travel from Pose() rather than a settled pose. I'll add an offset column in centimetres: 10 for the straight and reverse cases, one extra reverse case at -5, and 0 for the rest. When the offset is non-zero, I project the end minus start onto the left normal of the start heading. That lateral distance must be within 30 mm of the offset. Projecting onto the start frame, rather than comparing raw y, keeps the check valid whatever heading the shared host was left at.

The theory also only counts CSV files. A record could be written with a handful of rows and still pass. I'll open the newest CSV that is not a "_timing.csv" file. Its data rows must exceed 40 times the last timestamp in its first column, which leaves margin under the intended 50 samples a second. I'll parse that timestamp invariantly so the culture cannot break it.

For the arm test, seeing the right sign once does not prove the command sticks. Something could write over the field between links. Reading SpeedLeftArm thirty times, 10 ms apart, and asserting the sign each time pins that down.

New facts to cover:
- **Panel:** set SpeedThreshold 0.5 and push SpeedPad forward. After two seconds, ActualSpeedLeftFront should exceed 0.3. After release the cart should have moved more than 300, and a forward tracker test of 800 from the stopped pose must then finish within 60 of its target. That second part shows the pilot regains the cart.
- **Stop:** start a 5000 mm tracker run and stop it after two seconds. The test reply must arrive within three seconds, and the settled x must lie between 100 and 2500, so the vehicle truly halted. The same stop on the new-controller straight must report "done".
- **QR:** present tag 7 on DownQrTagLower, issue a QrGo whose destination is tag 7, and wait for "sequential go task done...". The tag must then be cleared so later tests are unaffected, and the cart must end within 60 of (1000, 0).

The settings-file case cannot share the fixture's host, because the file must exist before the process starts. It goes in its own class. That test writes pilot_config.json with UseSimpleDetector true and LoseConnectionTime 600, starts a fresh HostProcess, and waits for "cart Init finish". It then sets SimpleSignal over the HTTP setValue endpoint and waits until LoseSimpleConnection reads True. The file is deleted in a finally block so other tests never see it. The fixes behind these behaviours probably live in the pilot and host code and still need a look there. The eight-wheel panel case in the Diver test file depends on CartHost being returned from Start, which this set of changes also touches.